On Android, once a video has been played, trying to play another video or reopen one after stopping or closing can leave the old clip showing. The media player is sometimes not re-created for the new resource. Switching videos or reopening after Stop/Close should always load the requested video. The web requests used to unpack or cache video files should also release their resources when they finish.

The open path in VideoPlayerForAndroid only re-creates the native media player when nativeTextureID is 0 or differs from GetCurrTextureID(). When neither is true, it assumes the player is already set up. A new resource on the same texture therefore skips the pause/reset/CreateMediaPlayerOnTextureId sequence. Stop sends "stop" and Close sends "reset" to the native side, but neither clears nativeTextureID, so the next open still thinks the player is live.

I'll remember which resource was last opened in a new field. A differing resource then forces the rebuild, and Stop and Close will zero nativeTextureID so a later open re-initialises. I'd rather do this than always reset, because reopening the same resource on an unchanged texture should keep skipping the costly rebuild. I also need to dispose the WWW after unpacking. ZalraVikTarget gets the same treatment on both its error and success paths so requests stop piling up. A test should check three things: opening B after A rebuilds the player, reopening after Stop or Close rebuilds it, and opening the same resource twice with no stop in between does not.